The session setup code that wires the TLS handshake pipeline is hard to read and no longer lines up with the handler types it talks to. Linking one handler to the next, awaiting a handler's completion, getting an already-completed task and sending a message through a handler all go through members whose names are unclear or carry stray numeric suffixes. The handshake controller and the handler wrappers are moving to one consistent, conventional dataflow naming. This session code should use the same names, so the wiring reads plainly and builds against those types without changing how the pipeline behaves.

Right now the method that builds the session pipeline creates a couple of dozen handlers and connects them with a long run of calls to a method named `__n7251274eafa01bbf49e54d46`. It combines completion tasks through `CompletedTasks.yju`, reads the controller's `HandshakeTask2` and `CompletionTask`, and returns `CompletedTasks.afoo` from `DisposeTransportAsync` and from the send error path. The send delegate forwards to `__nc52c5cb159fd21bc7eede5ba`. None of these names says what it does. You have to trace each call to learn that it links a source to a target, waits on all tasks, or yields a finished task.

The need comes from the types around this file. `DataflowHandshakeController` is renaming `HandshakeTask2` to `HandshakeTask`, `CompletionTask` to `Completion`, `Name6` to `Name`, `Links` to `Children`, and its `SetHandler` to `LinkTo`. `FaultTolerantHandler` is renaming `SendAsync` to `ProcessAsync`, `Termination` to `Completion`, `Subscribers` to `Children` and `Name3` to `Name`. Once those land, this file has to call the new names or it stops compiling. So I will rename every call site here to match: `LinkTo` for linking, `WhenAll` and `Completed` on `CompletedTasks`, `ProcessAsync` for the send, and `HandshakeTask` and `Completion` on the controller. I will also fix the comment that still refers to `HandshakeTask2`. The rest of the handler interface and the `CompletedTasks` helper probably rename in step, and I still need to confirm that every other caller of the old names has moved as well.

I could leave the odd names in place and add shim members that forward to them. That would keep two names for one thing, and this wiring is exactly where readable names matter most. The controller will call its own properties by the new names, so a clean rename is the better fit.

There is one call that is more than a rename. `readerHandler` is built with `CreateTransformWithContext` and filters on `HandshakeStateMachine.IsTransitionValid`. The comment above it says it filters with the same predicate `transitionHandler` uses. Building it with `CreateFilteredTransform` makes the factory name match that intent. I still need to check that `CreateFilteredTransform` accepts the delegate from `AsyncReaders.CreateReaderDelegate(pendingState)` with the `HandshakeMessage2, HandshakeMessage2, UnitValue` arguments. I also need to check that it applies the filter the same way the old factory did, so that messages failing the predicate are handled as before. `chainedRule` also uses `CreateTransformWithContext` with a predicate. I will leave it alone, since nothing here calls for moving it.

The edge cases are mostly about keeping behaviour identical. The link calls must keep their order and their exact source and target pairs, including the repeated targets such as `responseHandler`. The `byteCounter` to `countReceiver` link must still be made before `receiveTask` is assigned. The `receiveTask` array must keep the same members, now with `pipeline.Completion`. The `() => pipeline.HandshakeTask` lambda still reads the property when the rule runs. The controller's documentation says that property throws `InvalidOperationException` if the handshake has not started, so the rename changes nothing about when that can happen. The send error path must still log at verbose level and return an already completed task, so a failed send does not fault the caller.

A test should build a session and check that the handler graph has the same links as before, that `receiveTask` completes only after the controller and the listed handlers complete, and that `DisposeTransportAsync` returns a completed task. It should also check that a send that throws leaves the returned task successful. For the reader handler, a message that fails `IsTransitionValid` should be treated exactly as it was before the factory switch.